When a cell uses the built-in Accounting number format and the user starts editing it in the spreadsheet control, the editor opens with the value rendered for typing. Committing that text unchanged should give back the same number, here 1234.5. Today the round trip does not reliably reproduce the original value, so simply opening and closing the editor can corrupt accounting cells.

The editor's starting text comes from the cell's formatter. Workbook.Styles.GetRenderStyle resolves the style, then GetFormatter formats the value with the workbook's FormatOptions plus FormatOptions.EditFormula, which is meant to produce the value as it would be typed. On commit, CellTypeBase.GetEditingValue parses that text back into a value. For the en-US Accounting format built by BuiltInNumberFormats.GetPredefinedNumberFormat with 2 decimals, the two sides probably disagree. The edit-mode output likely keeps accounting trappings such as the currency symbol, padding or alignment spacing, or a sign section that the parser does not accept, so the value comes back as text or a different number.

I would rather make the edit-mode output plain (the raw number) than teach the parser to strip accounting decoration. Edit text should read as typed input, and other formats with literal sections would otherwise need their own parsing rules. I still need to check how zero and negatives render in edit mode for this format. The test should drive the same path the control uses: formatter text fed into GetEditingValue on a UniversalCellType, reached by reflection because the method is non-public. It should assert that the resulting EditingData.Value equals 1234.5.